Three NGUI-side components have no tests: the list of tab buttons where exactly one is on, the helper that tells a PlayMaker FSM when a centre-on-child strip has finished centring, and the calculator that writes the browser camera's border width into an FSM's rects. Regressions in their timing, events or arithmetic would go unnoticed, and the menus scene uses all three. I want tests that pin down what each one does: which events go out and when, how the tab animation behaves across time, disabling and inactive buttons, and what width lands in which FSM variable.

The NGUI tests cover the hotspot label, screen scaling, the pop-up and the product list, but nothing about the category tabs, the colour carousel's FSM notification, or the camera border calculation. The menus scene part is gaining all three, so without tests its printed output is the only check. That output shows one moment per frame and cannot say why a value is what it is. I want a focused test per component, built with the same tools the other tests use: Add, Host.Frame and Host.Frames, and the fake PlayMakerFSM that records SentEvents.

For ListButtonManager I build three ListButtons under an inactive parent and give each a targetFSM, Links and Rechts sprites, a Label, a LabelOnPos of x 10 and LabelColorActive red. Then I set StartIndex to 1 and activate the parent, so StartIndex is applied on enable. A small helper prints, per button, the two fill amounts, the label's x, whether the label is in the active colour, and the events sent since the last look, clearing them each time. This makes every assertion one string, and each step only shows what changed. The starting state should be off/on/off with SetOff, SetOn, SetOff. Clicking the third button through SendMessage("OnClick") and stepping 0.05s should send OnClickNew and SetOn to it and SetOff to the old one. Both should be part-way, about a third of the way to their end pose. Two more such frames should settle them. Comparing this against GuiAnimationSpeed in the test name is the point: the tween length is real behaviour.

The edge cases are in the second half of that test. If I disable the parent in the middle of a tween and enable it again, every button should snap to its end pose. StartIndex should not be applied a second time, so button 1 gets no new SetOn. A button whose GameObject is inactive when the manager's OnClick(index) selects it should jump to the on pose at once, because it cannot animate. The button being turned off should keep its fills and only lose its label colour at first. After that, SetOff on the manager should leave everything off, and the button that was on should get a SetOff event. I assert the state straight after SetOff without stepping a frame, so this relies on SetOff reaching the end pose at once. I still need to check that this is how it behaves rather than assume it.

For CenterOnChildToPlaymaker I put a UICenterOnChild inside a clipped UIPanel, add one child at x 100, and attach the helper with an fsm and a dropEventName of "Chosen". After CenterOn, one 0.1s frame should send nothing yet. After enough further frames for the spring to finish, exactly one "Chosen" should have been sent. A second instance on an object without a UICenterOnChild should turn itself off rather than throw.

For BrowserCameraBorderCalculator I give a UIGridEx eight children with the first inactive, set WidthPerColumn to 1.5 and a BottomRect of (1, 2, 0, 4). The FSM only declares the bottom rect variable. After one frame, the FSM's rect should be (1, 2, 3, 4), so x, y and height come from BottomRect. A width of 3 with seven active children suggests one column per three children, rounded down. TopRect should get the same width, but the FSM must not gain a variable for TopName. That is the missing-variable edge case.

The last assertion is that the width is still 3 after six more children are turned off. That probably depends on when the grid refreshes its child list, so I need to look at UIGridEx before I treat it as intended. The test should record what the code does, and if the grid refreshes every frame, this expectation needs a second look.